When clEnemy_B drops its weapon, it spawns the power-up with the bare numbers 8 and 0 passed to mCreateAsset. Nobody can tell from the call what kind of element or which prop is meant. Both spawn sites should state the element type and prop by name, matching how the other enemy and friendly classes are being written.

In clEnemy_B there are two places where the weapon is knocked off: one handler and a second path further down. Both call mCreateAsset(8, 0, pDirection) and then hide pWeapon.pTransform.gameObject. The 8 is the element category and the 0 is the index within that category. Other classes use the same pattern with different numbers. clEnemy_E passes 8 and 1, clFriendly_A passes 7, and clEndFriendly passes 100 and 5. So the meaning lives only in people's heads, and a typo would silently spawn the wrong thing.

I'll replace the literals with clGameDefs.cGAME_ELEMENT_PROP and clPropDefs.cPROP_A, which follow the naming the sibling classes use for props. Behaviour has to stay the same, so I still need to confirm that those constants equal 8 and 0. I'm leaving the hiding of the weapon and the direction argument as they are. A test should check that a disarmed clEnemy_B still spawns the same prop as before, on both code paths.